When three droids already sit on the hotbar and I pick one up from the backpack, the game rightly refuses to drop it on a hotbar slot holding a non-droid item. Dropping it onto a slot that already holds a droid should swap the two, because the droid count stays the same. That swap needs to work.

The existing test gives the player several droids that all share id 1000. With identical ids, it cannot tell whether a later click swapped anything. The test picks the droid up from slot 7 and clicks slot 3, which holds item 60, and checks that the click is refused. It never covers a held droid landing on a slot that already has a droid. The droid limit is probably checked only against the current count. If so, a droid-for-droid swap at three droids looks like a fourth droid and gets refused, even though the count would not change. I still need to check the placement code to confirm this. The fix should recognise that the slot's own item is a droid and allow the swap, instead of raising or bypassing the limit.

In the test I give the droids distinct ids: 1001 in slot 1 and 1002 in slot 7, with 1000 kept in slot 2. That makes any swap visible. After the refusal on slot 3, the held item must still be 1002. Clicking slot 1 must then put 1002 into the slot and leave 1001 in hand. droidCount must stay 3, and no engine errors may occur. I also rename the test so it names the swap case.